Reading an EML file by its path, outside the Folder Explorer view, probably fails when the incoming mail carries no folder ID. The mail should still load with its body and attachments, and the mail and its attachments should carry the folder ID the caller passes in.

Outside the "Folder Explorer" view, the message engine builds the mail's MailID from p_MailObj.m_objMailID.m_objFolderID.m_strFolderID. When a mail is read by path, that folder ID object is probably null, so this dereference most likely throws. The same expression is also used for each AttachmentID and for the embedded mail's MailID. My fix is to fall back to p_MailObj.m_strFolderPath when the folder ID is null, which is probably where getMailObj stores the folder argument.

Rather than repeat the null check at every site, I'll have the attachment and embedded-mail IDs read the folder from _objMsgMail.m_objMail_ID. That ID is already resolved, so the parent and its children always agree. The Folder Explorer branches are untouched.

The test writes a one-attachment EML and calls getMailObj(path, "f1", false). It then pins three things: the body contains "Hello Bob", the mail's folder ID is "f1", and the single attachment's folder ID is also "f1".